The firmware-version sort of embedded model description resources is not a valid ordering. Equal versions, and two empty versions, each report "comes after" the other, so List.Sort can behave unpredictably, possibly even throwing. Also, resource streams whose names do not match the model description pattern are opened and never closed. Equal versions should compare as equal, and every unused stream should be released.

The comparison passed to list.Sort returns 1 whenever a's FWVersion is empty, even if b's is empty too. After the loop over a's elements finds no difference, it also returns 1 unconditionally. So for identical versions, compare(a,b) and compare(b,a) are both 1, which breaks antisymmetry. .NET's introspective sort can then misorder items, and it may throw an ArgumentException about an inconsistent IComparer. I keep the documented ordering: descending, empty last, and the longer version first when one is a prefix of the other. I only fix the tie cases. Two empty versions return 0. After the loop, a shorter a returns 1 and equal length returns 0. The case where b is shorter than a needs a check: the loop indexes b.identity.FWVersion[i], so I should confirm the lines hidden between these hunks guard that and return -1. I also update the comment to match.

Separately, in the resource enumeration, a stream opened for a name that fails the match is dropped without closing it. Adding an else branch that disposes it fixes that. A test should pin down that sorting several descriptors with duplicate and empty versions gives a stable, correct descending order without throwing.